The title label on the message box dialog is capped at a narrow width, so longer titles get clipped or cut off. The title area should use most of the dialog's width so that longer titles show in full and stay readable.

DSkinLabel1 holds the dialog title. It has AutoSize off, sits at (64, 37), and uses 微软雅黑 14F. Its MaximumSize is 92×39, which clamps it to 92 pixels wide. That cap overrides the designer Size of 110×39, so the real width ends up at 92. Anything past roughly a handful of characters, such as the default "提示框标题！", gets clipped. I plan to raise MaximumSize to 360×39 and set Size to 360×39 so the title gets a wide fixed area. I'm keeping MinimumSize at 92×39 and the height at 39, since the change is about width only.

A sibling designer file declares the same label with Pixel units and the `this.`-qualified style. It needs the identical change so both dialog variants behave the same. I still need to check that 64 + 360 fits inside the form's client width and doesn't overlap the close button. A quick check should confirm that a long title shows up to 360 pixels wide and clips only after that.